When the main tower's shield is switched on in battle, it always gives the hit points of the first addHp level, even if the player bought a higher level in an earlier battle. The shield should hold the HP of the level the player actually owns, so that upgrading it is worth the cost.

When the shield starts, it reads the AddHpSystemInfo for DefendSystem.addHp and sets currentHP from addHpSystemInfo[0].AddHp. That means level 0 is hardcoded. The bought upgrade level is never read, so a player who upgraded to level 2 still gets the base shield. additionalHP is copied from currentHP and is the full value used in the scale ratio, with maxScale taken from the prefab's starting scale. Because of that, the shrink ratio also has to follow the bought level's value, not the level-0 one.

The fix is to index with DefenderObject.GetUpgradeState(DefenderObject.DefendSystem.addHp).Value instead of 0. Because additionalHP is still derived from currentHP, the scale stays consistent without any other edits. I assume the shield can only be activated once addHp has been bought, so the nullable Value exists. That assumption needs checking, because a missing state would throw. A test should buy addHp at level 2 and activate the shield. It should then apply 10 damage and check the new shield capacity from the resulting scale, and check that tower HP is untouched.